Chart code compares ChartSchema.ChartUnit against several different unit enums, such as Unit.Minute here and ChartUnit.Day elsewhere. Minute and daily checks should all use one quote-unit representation. Then free-line saving on minute charts and the FX daily time labels keep behaving the same.

SerializeFreeLine saves a free-line set through FreeLineSerializeUtil, keyed by the current stock, unit and scale. It skips saving when the source schema's ChartUnit is the minute unit. Right now it tests that by comparing against Unit.Minute. Other code compares the same property against ChartUnit.Day. The unit property is moving to Values.Quote.QuoteUnit, so every comparison has to name that enum's members, Minutely and Daily. Otherwise the checks stop compiling, or they compare against the wrong type. The fix is a direct substitution at each comparison site. I don't want a conversion helper between the old and new enums. That would keep two unit types alive, and the mixing is exactly what's being removed.

The key edge case is whether Minutely means exactly what Unit.Minute meant. If it does, minute charts stay unsaved and daily, weekly and other charts are still saved. FreeLineSerializeUtil.SetValue now receives a QuoteUnit, so its signature and the keys it stores probably need a look. Otherwise lines saved earlier may not load back. A test should confirm that minute charts persist no free lines and that non-minute charts round-trip them.